The logo scene's connection-timeout constant is misspelled as "limmit", which makes the code harder to search and read. A comment in Wait_Action also describes the popup-message download timing misleadingly. Please fix the spelling and make that comment accurate, with no change in behaviour.

LogoScene declares a private constant m_limmit_connect of 25.0f. The coroutine that waits for the news reply adds Time.deltaTime to m_ConnectTime and compares the two. Once the limit is smaller than the elapsed time, it logs an error containing the limit and calls ChangeSceneTitle. The name is a typo. Renaming it to m_limit_connect touches only the declaration, the comparison and the log string. Because the constant is private, nothing outside the class should be affected, though a quick search for other uses is worthwhile.

The comment in Wait_Action says LoadPopMessages starts "at the same point" as UpdateStart_Action. In fact LoadPopMessages is called at the top of Wait_Action, and the comment itself calls CheckInformation a later stage. So "before" is the accurate word. Nothing about the timing changes: the value stays 25.0f, the strict comparison stays, and the log message text stays the same. No test is needed beyond confirming the scene still compiles.